The local region editor page reads its data through helpers with names that say nothing about what they do, such as DefaultHolder142, ConstantHolder029, ConstantHolder126, ConstantHolder074 and DualHolder06. Someone reading the load and nation-list code cannot tell which helper returns the region, its id, its name or its nation, or what the nation list is sorted by. The same helpers are used on the city, award and staff editor pages. They should have descriptive names across the project, and the page must behave exactly as it does now.

When the page loads, it calls loadNations and gets the region object from the pointer through DefaultHolder142.Invoke. It then fills the value box from ConstantHolder029 and the name box from ConstantHolder126. If ConstantHolder074 returns something other than BaseObjectHolder.Value, it sets nationComboBox.SelectedValue to ConstantHolder029 of that object. loadNations sorts GameDatabase.Nations by DualHolder06, uses "Name" as the display path and "ID" as the value path. From the way they are used, DefaultHolder142 resolves a local region from an address, ConstantHolder126 reads the region's name and ConstantHolder074 reads its nation. ConstantHolder029 is applied to regions, nations, cities and continents, so it probably gives a record id. DualHolder06 is probably the nation name reader.

I am only renaming, not changing behaviour, so every call site must move to the new names: LocalRegionAtAddress, RecordIdAndUriEscaper, LocalRegionNameReader, LocalRegionNationReader and NationAndClubNameReader. The shared helpers also appear on the city page (for example DefaultHolder142 and ConstantHolder029), the award page (ConstantHolder029 and DualHolder06) and elsewhere. Those pages have to change at the same time, together with the helper definitions themselves, or the build breaks. I will leave TooltipCatalog, ThymeStore and BaseObjectHolder alone here, and I need to check comments that mention the old names, such as the city page's note about DualHolder06.

The comparisons, the try block, the binding setup and the display and value paths all stay as they are. A test should confirm that after Load the text boxes show the same id and name, the nation combo box selects the same nation, and the nation list keeps its sort order. A full build will show whether any reference to an old name is left.